In the player run handling, a local integer named `runVelocity` holds only -1 or 1 to mean left or right, and it is then multiplied by `speedVelocity` to get the real velocity. The name suggests it is a velocity, which confuses anyone reading or changing the movement code. The variable should be renamed so it reads as a direction, with behaviour left exactly as it is.

Right now the run routine declares `runVelocity` as 0, sets it to -1 when `playerInputLeft` is held and to 1 when `playerInputRight` is held. In each branch it is multiplied by `speedVelocity` and written to the x component of `playerGrabbedRigidbody.velocity`, keeping the current y. In online games `onlineComponent.ActionRunWithVelocity` is then called with that velocity. The comment above already says "-1 for left, 1 for right", so the value is a sign, not a speed. Calling it a velocity sits badly next to `speedVelocity` and the rigidbody's real velocity, and it invites someone to store a speed in it by mistake. Renaming it to `runDirection` makes the product read as direction times speed.

This is a pure local rename. The declaration, both assignments and both uses inside the velocity expressions all change together, and nothing outside the method can reference a local, so no other code is affected. I keep the existing comment, because it still describes the values and the right-wins rule when both keys are held. I am not reshaping the duplicated left/right branches, since that would risk changing behaviour. The tests to keep are the existing movement behaviours: the sign of the x velocity for left and for right, right winning when both are held, y being preserved, and the online sync call still firing.